When a rectangle, circle or equal-sided polygon area is mirror-copied, the copy's corners land in the right place, but its stored centre and orientation are taken straight from the source area. Such areas are defined by their centre and angle, so the mirrored copy ends up described inconsistently and can be rebuilt in the wrong place. Mirrored copies of these shapes should carry a centre and orientation that match their mirrored corners.

Today the mirror copy builds the new boundary by mirroring each corner, then calls mAreaModel.AddArea with that boundary and the original area `a` as the template. Every property of `a` is reused, including Center and Theta. For a Polygon that is fine, since only the corners matter. For Rectangle, circle-like and EqualSidedPolygon types, the centre and angle describe the shape, so the copy keeps the source's centre while its corners sit on the far side of the plane. My plan is to build a fresh Area from `a`, mirror a.Centroid through copy.MirrorPattern.Plane, and find or create a vertex there as the new Center. For a rectangle, I mirror a tip point one unit along Theta from the centroid and take the new Theta from atan2 of the mirrored tip relative to the new centre. For an equal-sided polygon I measure the angle to newLine[0] instead. Polygons are left alone. I prefer this to recomputing the centre from the mirrored corners, because mirroring the defining point follows the same rule as the corners.

The test in the model tests already copies the rectangle added at (10, 40) with a circular pattern. I hold onto it as `rectangle`, select it again, and mirror it in x = −1 before the beam-and-column case. The check is that the copy's Center is (−12, 40), which pins the centre down directly. The orientation is not asserted there.